Every button handler on this form that touches the device starts with the same "is the port already in use?" guard. It checks IsWhereUsing, shows which operation holds the port, and returns. This covers Start Save, Upload, Read Now, Delete and Update TEMPer number. Five copies of the same block are easy to let drift apart when one gets edited. I'd like the guard kept in one place so every handler behaves the same way when the port is busy. User-visible behaviour should not change.

Right now btnStartSave_Click, btnUpload_Click, btnReadNow_Click, btnDelete_Click and btnUpdateTEMPerNO_Click each open with the same block. If IsWhereUsing is not 0, they call showUsing(IsWhereUsing) and return. Only after that does each handler do its own work. Some claim the port by setting IsWhereUsing to 2, 1 or 7. btnStartSave_Click goes on to a separate golabletnRecorRefresh check that shows showUsing(4). btnDelete_Click asks for confirmation first. The shared part is the check plus the message, and each handler's early return belongs to that handler.

I'll add a small private helper, showBusy, that calls showUsing when the port is held and returns whether it was. Each handler then becomes "if (showBusy()) return;". I considered a helper that takes an action delegate and wraps the whole handler. But the handlers differ in what they do after the guard, including the extra refresh check and the confirmation dialog, so a plain boolean reads better and keeps each handler's flow as it is. The helper only reads IsWhereUsing and never sets it, so claiming the port stays in each handler where it is now.

The helper reads IsWhereUsing twice, once for the message and once for the return value. On the UI thread nothing should change it in between, though I should probably check whether any background work writes it. The golabletnRecorRefresh check in btnStartSave_Click stays separate because it is a different condition. Other handlers in the class may still carry the old inline guard and need a look. A test should pin two things. With IsWhereUsing non-zero, each handler shows the current operation and leaves IsWhereUsing and the button states unchanged. With IsWhereUsing at 0, each handler proceeds as before.